The export code for the 24002 form has casts it does not need. When it reads `GosReg[0]`, it casts the element to `CsrObjects.RecordGosReg` every time. When it reads `IdSex`, it casts the field to `IntField`. These casts add noise and hide what the code does. The expressions should be simpler, and the ОГРН validation and the sex mapping must behave exactly as they do now.

In `Fill` for the ОГРН block, the code reads `csrObj.IP[0].GosReg[0]` three times, each time wrapped in a cast to `CsrObjects.RecordGosReg`, and then takes `IdZap.Value.ToString()`. It checks that the list is not empty and the value is not "0". If the value is 15 characters long, it sets `РегНомОш` and `ЗаявПредст`; otherwise it appends "ОГРН введён с ошибкой" to `errMes`. In the FL `Fill`, `fl.IdSex` is cast to `IntField` before `.Value == 1` is compared to choose the `ФайлДокументСвФЛПол` value. The same kind of cleanup is happening in other export modules, such as dropping the `RecordRegObj` casts in lambdas and the `(object)` null checks. That suggests these collections and fields are probably already typed strongly enough, so the casts are redundant.

I will drop the casts and access the members directly, leaving the conditions, the 15-character length check, the error text and the 1→0 / else→1 mapping unchanged. I could store `GosReg[0]` in a local, but keeping the same shape makes the cleanup easy to review. Before removing the casts I still need to confirm that `GosReg` and `IdSex` really have the element and field types the casts assumed. If they do not, the cast-free code will not compile, or it will bind to a different `Value` member. A test should check that a 15-character `IdZap` fills `РегНомОш`, that another length adds the error message, and that `IdSex` values 1 and 2 produce the same `пол` values as before.